The GUI code hardcodes the reference screen size, 960 by 544, in several places: the full-screen pause and upgrade backgrounds in the GUI manager, and the font-scaling math in the GUI class. If the reference resolution ever changes, these literals silently drift out of sync. All of them should follow one shared definition of the GUI's design size.

GameGUI already has WIDTH and HEIGHT for the design resolution and uses HEIGHT to compute hr. Yet the font scaling divides w by a literal 960 and h by a literal 544. In GUIManager, createPauseMenu sizes the black "blackPauseBG" image with the same literals, and so does the "upgradeBackground" image. These are meant to cover the full design canvas, so they should be GameGUI.WIDTH and GameGUI.HEIGHT. I'm using the existing constants rather than adding new ones in GUIManager, because duplicated values are exactly the problem.

This is probably a behavior-preserving refactor, assuming WIDTH and HEIGHT hold 960 and 544. I still need to confirm that, and that their types match what createImage expects. The font math keeps the integer step described in the comment, since the division stays in integers. A quick check is that both backgrounds still fill the canvas and that font sizes at 1088 high match the values before. Other files may also have literal 960/544 that I should search for.